The RTF page header reads paper size and margins from unit-specific twip properties on the page options, while the PDF exporter reads dot properties. The exporters should read page geometry the same way, so that page settings behave consistently across export formats.

Today the RtfHeader constructor copies WidthTwips, HeightTwips and the four Margin*Twips properties from Options.PageOptions into its fields, and takes Orientation as it is. In the same effort the PDF exporter is moving from WidthDot/MarginLeftDot and the rest to GetWidthValue, GetMarginLeftValue and similar accessors. So I'll switch the RTF header to those same accessors rather than keep a separate twips path. Orientation stays a plain property. The accessors' return type and unit for RTF still need a look, because RTF expects twips. If they return something else, the stored fields or their later output will need a conversion.

Other exporters are also moving to accessor methods, for example GetTrueText and GetFalseText in place of direct properties in Excel and PDF. The RTF row writer changes with them. A test should export RTF with non-default paper size and margins and check the paperw, paperh and margin values written to the header.